The scene tests are hard to read. Every helper call carries a `Host.` prefix, and every frame step is spelled out as an `EngineHost` call that passes `Host.Frame` as the per-frame callback. That boilerplate buries what each test actually sets up and asserts, and it makes new tests tedious to write. I want the menu tests, and the level, location and dialog suites, to read as a plain sequence of setup steps, frame advances and assertions. The tests must behave exactly as they do now, with the same frame counts and the same results.

Right now each test method in `MenuTests` starts with `Host.Reset()` and builds its scene through `Host.Stats()`, `Host.Obj(...)` and `Host.With<T>(...)`, and the first also uses `Host.Label()`. To advance time it calls `EngineHost.RunFrame(Host.Frame)` or `EngineHost.RunFrames(60, Host.Frame)`. The logic is fine. The trouble is the noise: the class name appears on almost every line, and the frame-stepping calls repeat the same callback argument each time. Nobody ever steps frames with a different callback, so that argument carries no information at the call site.

I'll add `using static Host;` so the existing helpers can be called unqualified. I'll also give `Host` a small frame-advancing helper that calls `EngineHost` with `Host.Frame` already supplied: with no argument it runs one frame, and with a count it runs that many. That turns `EngineHost.RunFrames(60, Host.Frame)` into `Run(60)` and `EngineHost.RunFrame(Host.Frame)` into `Run()`. One option is to statically import `EngineHost` too. I'm not doing that, because the callback argument would still appear everywhere, and `EngineHost.Prefab` reads better qualified since it stands out as an engine-level call rather than a scene helper. A base test class that exposes these helpers was another option, but tying every test class to inheritance just to shorten names is heavier than a using directive.

The main risk with `using static` is name collision. Names like `Reset`, `Label`, `Level`, `Player`, `Enemy` and `Data` are generic. The test classes don't derive from `MonoBehaviour` or anything else that defines members with those names, so unqualified lookup should resolve to `Host`. Still, I should check that nothing in the imported UnityEngine or Xunit namespaces offers a competing method that would make a call ambiguous or silently bind to the wrong target. The frame helper must forward to `RunFrame` and `RunFrames` exactly, with no change in how many frames run or in when `Host.Frame` is invoked. Many of these tests assert on state after a specific number of frames, such as 60, 102 or 110, so even an off-by-one would break them or, worse, hide a regression.

This is not a one-file edit. `LevelTests`, `LocationTests` and the new `DialogTests` should follow the same style so the suites stay consistent, and other test files that use `Host` probably need the same pass. `Host` itself gains the frame helper. Calls that aren't on `Host`, such as `EngineHost.Prefab`, `SceneManager.LoadScene` and `AudioList.inst`, stay qualified.

For verification, no assertion changes. The existing tests are the check: `MenuLoadsScenesSwitchMutesMusicAndShowsVersion` and `MusicFollowsLocationsAndScriptsPlayTheirClips` must pass unchanged, along with the other suites. The 60-frame wait before `script.isDone()` is the clearest evidence that the counted form of the new helper runs exactly as many frames as `RunFrames` did.